The account-type screen, where a user picks checking, savings, money market or debit card, no longer matches the reworked view model and choice card. Its title, card texts, selection property and tap handling all use old members. The screen also has no bindings at all, so the view model cannot drive which card is selected or whether the debit option appears. The screen needs to build again against the current view model and card. A tapped card should report its account type through the view model's command. Selection should stay in sync in both directions, and the debit card should be hidden when the view model says it is not offered.

Right now the controller fills its header label from ViewModel.AccountTypePrompt. It builds each Custom.ChoiceItemView through an object initializer that gives the card the whole view model, a prompt string such as PromptForCheckingCardText, and a SelectionType, so the card itself works out what to report when tapped. SelectedType is a write-only property. Its setter ignores a repeated value and otherwise pushes the new value into ViewModel.PaymentMethodType. CreateBindings is empty. The selection refresh sets SelectedType and then, for each card, sets ButtonWithImage.Selected and calls UpdateChoiceCardStyles with that flag. A comment there warns that the order matters.

The view model and the card have both moved on. The view model now exposes Title, one choice-data object per card (CheckingChoiceData, SavingsChoiceData, MoneyMarketChoiceData, DebitCardChoiceData), SelectedType, AccountLinkSelectedCommand and ShowDebitChoice. ChoiceItemView now takes its data in the constructor and offers a ClickCommand and an IsSelected property. The controller still uses the old members, so it needs to follow along. Sibling controllers are moving to CreateBindingSet in the same way.

I want the card to stay ignorant of the view model. So each card gets a small MvxCommand that calls AccountLinkSelectedCommand.Execute with that card's own PaymentMethodType constant. The other option is to keep passing the view model and a type into the card, but that is the coupling being removed. It would also make the card know about this one screen. The selection refresh becomes one IsSelected assignment per card. I am assuming IsSelected now does the button-flag and style work that the controller used to sequence, which removes the ordering hazard. That is worth confirming in ChoiceItemView.

For bindings, I bind the controller's SelectedType by name to vm.SelectedType. That needs a getter, so the property stops being write-only and the doc comment drops that wording. I keep the equality guard in the setter. That matters now: a value coming from the binding must not bounce back into the view model, and the same value being written again should do nothing. I bind _debitCard.Hidden to ShowDebitChoice through the "InverseBool" converter. I need to check that a converter is registered under that name, because a missing converter would leave the card visible without any error. I also need to check how a change pushed from the view model reaches the card visuals. The setter only stores the value and forwards it; it is the refresh method that sets IsSelected on the cards. So I have to confirm that a bound update ends up running that refresh. The old Bindings.Base and Layout usings go away, and MvvmCross.Binding.BindingContext and MvvmCross.Commands come in.

Edge cases: a null SelectedType should leave all four cards unselected. That follows from the equality checks, since null matches no constant. If the debit card is hidden while it is the current selection, its IsSelected state stays as it is. That is probably fine, but the view model should avoid ending up in that state. The setter keeps its NoInlining attribute.

A test should pin down several things. Tapping each card executes AccountLinkSelectedCommand with exactly that card's type. Setting SelectedType on the view model marks only the matching card as selected, and null clears every card. Writing the same value twice forwards it only once. The debit card's Hidden property is the inverse of ShowDebitChoice, both at the start and after it changes. Finally, the header text comes from Title.